The text host runs the gallery app but leaves out two things a tester needs to check by hand. At startup it only sends the app's start, so the prompt that asks for storage write permission never appears the way it does when the app launches on a device. The page header gives only the title, so the Shell bar colour and the page background colour cannot be seen. The host should ask for the permission at startup and show both colours next to each page title, so that theming and the permission flow can be checked in the terminal.

Right now the startup sequence writes the banner and then runs app.SendStart inside Do. Nothing calls the storage permission check, so the Platform.AskPermission path never runs in the text host. I'll add a second Do call right after SendStart that runs App.CheckAndRequestStorageWritePermission. Wrapping it in Do keeps it consistent with the start call. Because AskPermission goes through the host, the question will probably show up in the normal prompt loop. A test that sets Platform.AskPermission needs a fresh harness so that it doesn't see state left over from earlier tests. That is why StoragePermissionIsAskedUntilGrantedThenRemembered gets a using AppHarness.

For the colours, the header line currently prints only page.Title, or the type name when there is no title. I'll append a bracketed summary. The bar colour comes from walking up through Parent until I reach a Shell. If the page isn't in a Shell, I leave the bar out rather than printing a default. The background is the first VisualElement, in a pre-order walk of LogicalChildren starting at the page itself, whose BackgroundColor has alpha above zero. That way a page with no background of its own picks up the colour that is actually visible from its content. If nothing has a colour and the page isn't in a Shell, the list is empty and the header shows empty brackets. That is acceptable, but a test could pin it down.

The byte-scaling helper B is currently a local function inside AskColour. I'll move it up to class level so the new Hex formatter can use it too. AskColour's prompt keeps using it the same way. Hex drops alpha on purpose, because the header only needs RGB. Tests should check the header for a Shell page with a coloured bar, a page outside any Shell, and a page whose background is only set on a nested child.